The server sync state class has local variables named with the "my" prefix, which the rest of the code reserves for fields such as mySwitchDevice, myName and myAverage. This makes it hard to tell at a glance whether a value belongs to the object or only to the current method. One local also carries an unexplained "2" suffix. I want the locals in the server connect, sync-response and server-prefs code to follow the "the" naming used for other locals, with names that say what the values hold. Behaviour must stay exactly the same.

The sync state mixes two naming styles inside its methods. Fields use "my", as in mySwitchDevice and myName, and most locals use "the", as in theServerHash, theDeviceID and theKey. Still, a few locals break the rule: myLatestHash and myDeviceToken in the request-building code, myList, myDic, myPrefList and myTempDic in SaveServerPrefs, and the temporary mySyncWithServerCoR in OnEnter. When I read the request dictionary, the line for latestHash looks as if it reads a field, next to mySwitchDevice, which really is one. That ambiguity is the whole problem. Nothing here is functionally wrong.

For the hash and token values I will rename myLatestHash to theLatestHash and myDeviceToken to theDeviceToken. Both keep their PlayerPrefs.GetString calls and defaults untouched, and the dictionary entries for "latestHash" and "DEVICETOKEN" point at the new names. The keys sent to the server stay the same strings, so the request payload does not change.

In the response handling, theServerHash2 only exists because of an assumed clash with the theServerHash used earlier. That earlier one is in the request-building method, not the same scope, so I can drop the suffix and call it theServerHash. Before I do, I need to confirm that nothing named theServerHash is already declared in that method or an enclosing block. C# rejects a local that shadows another local in an enclosing scope, so a clash would at least show up as a compile error rather than a silent change. The value written to "LatestHash" stays the same Md5Sum expression.

SaveServerPrefs deserves names that describe the JSON structure rather than generic containers. The outer list holds groups, each group has a "list" of prefs, and each pref has Key, PopupIndex and a typed value. So I will use thePrefGroups, theGroup, thePrefList and thePref. The casts, the PopupIndex branching (0 for int, 1 for string, otherwise float) and the ServerPrefs setters stay exactly as they are. Only the identifiers they read from change.

In OnEnter, the CoR local is used once, only to be passed to StartCoR. Renaming it to "the" style would be an option, but inlining the construction into the StartCoR call removes the misleading local entirely and is just as readable. The alternative, promoting it to a real field so the "my" prefix becomes accurate, would be worse. OnExit or other code might then seem to depend on it, and nothing needs to keep the coroutine handle.

No other file should need edits, since every renamed identifier is local to its method. The main check is that the project compiles cleanly and that no stray reference to an old name remains, for example inside a log line. Behaviour should be verified rather than assumed. A sync round-trip test should pin down that the request dictionary carries the same DEVICETOKEN and latestHash values as before, given set PlayerPrefs. It should also check that "LatestHash" is saved with the same digest after loading server data. A SaveServerPrefs test with one group holding an int, a string and a float pref should confirm that each lands in ServerPrefs under its key with the right type.